When a saved device entry names a class that can no longer be resolved, for example because the type was renamed or removed, reading it currently sets the class to nothing while the read still reports success. The device then gets created from a broken entry. An unresolvable class should make the read fail, so that device is not created.

Right now ReadXml reads the "Class" attribute and assigns Type.GetType(cls) to Class without checking the result. Type.GetType returns null for a name it cannot resolve. WriteXml stores Class.ToString(), which has no assembly part, so probably any type outside the assembly Type.GetType searches first, or any renamed type, fails to resolve. The null overwrites whatever Class held, and loadSucceeded stays untouched. Callers take the entry as good and probably hit the null later when they try to create the device.

I'll resolve the name into a local first. I assign Class only when it is non-null; otherwise I set loadSucceeded to false. That keeps the current Class and reports the failure at the point of reading. A missing "Class" attribute stays as it is today. The comment in WriteXml about unresolved names needs updating to match. A test should feed a bogus class name and check that the read fails and Class keeps its prior value. A valid name should still load.